In the voice log data popup, when two blood glucose readings are set to the same hour and minute, both are flagged with the duplicate error, yet Save stays enabled. A user can then save conflicting readings. Save should be off whenever a duplicate is flagged.

Right now the validation routine computes allValid from a validity scan. It then loops over the blood glucose entries, and when two have the same DateTime hour and minute it sets IsValid false on both and calls ShowError with LogDataDuplicateBGError. That flagging never touches allValid, so SaveButton.IsEnabled, set on the main thread afterwards, still reflects only the earlier scan. The comment there even says duplicates do not change the value. The fix is to clear allValid in the same chained assignment as dup.IsValid and bg.IsValid. The alternative would be a second pass re-reading IsValid on each entry, but that is more code for the same result. I also rewrite the comment so it says duplicates disable Save.

The test should pin down the case where two readings start a minute apart and one is moved so both land on the same minute. Both should show the duplicate error, and SaveButton.IsEnabled should be false. I pull the tap on the blood glucose choice out into a shared helper, TapBloodGlucose, so the new test and the existing one use the same code.